The user-list class does not compile against the project's encryption class. It selects DES through a property name that class no longer offers, so the user and group loading code cannot build. I want it to select DES the same way other callers do, so stored encrypted user names and descriptions still decrypt when users load.

There are two places in BSColNguoiDung that load rows into user objects. Each creates a BSSymmCrypto and sets SymmetricProviderType to SymmProvEnum.DES. When mvarIsCrytoUserName is true, each then decrypts the user name and description with the key "856N0". BSSymmCrypto now exposes one property, Provider, and has no SymmetricProviderType. BSSubFunction is moving off its own odd name, setSymmetricProvider, at the same time. So the fix is to point both assignments at Provider. I could drop the assignments, since Provider already defaults to DES. I keep them explicit because the enum may gain members, and the intent stays clear next to the key.

Other callers in the project may still use either old property name, so that needs a search. Decrypting expects Base64 input. Values that were stored some other way would now fail, so that is worth checking against real data. A test should load a row whose name and description were encrypted with "856N0" and confirm they come back as plain text. It should also confirm that rows pass through unchanged when mvarIsCrytoUserName is false.